Several anchor and motion-key paths give wrong results in edge cases.

- A sphere anchor masked by several materials lists a vertex twice when those materials share it.
- Bone keys added out of frame order do not interpolate correctly after `Normalize`.
- Weighting a vertex from several BDEF2 anchors can give a bone a share that is not its own anchor's, or fail to split evenly across two bones.
- Loading saved anchors next to anchors the model already has points the loaded anchors' `ParentAnchor` links at the wrong entries.

Each case should behave correctly, and regression tests should cover all of them.

These are separate small faults around the anchor system and VMD bone keys. I want to pin each one with a focused test next to the existing anchor tests, so that the fixes elsewhere stay fixed.

The first fault is the material mask on `SphereAnchor`. Faces are listed per material, so a vertex used by two materials is reached once through each. Collecting vertices per material probably appends it twice. The test builds two triangles, (0,1,2) and (1,3,2), one per material, with all four vertices inside the sphere. After `UpdateVertexState`, `VertexList` must be exactly 0, 1, 2, 3 with each vertex once. Vertices 1 and 2 are the shared ones, and they are the case that matters.

The second is `VmdBoneKeyList`. Interpolation probably looks for the surrounding keys by position in the list, so keys added out of order only work if `Normalize` leaves them sorted by frame. The test adds frame 10 before frame 0, normalizes, and expects position (5,0,0) at frame 5. That checks ordering and interpolation together, which is the behaviour a caller relies on.

The weight cases are the subtle part. With three anchors on bones 0 to 2 around one vertex and BDEF2 as the weight mode, the manager has to keep two contributions. Each kept weight must stay paired with the bone of the anchor it came from. If the values are sorted or truncated separately from the bone list, a bone can end up with another anchor's share. I use the distance guide with radii 3, 1 and 2, because at the centre each anchor's guide value is its radius, so the shares differ and a mismatch shows. I deliberately do not fix which two anchors survive. That choice belongs to the selection policy; the bug is the pairing. So the test only requires two distinct bones, the first with value radius/(sum of the two kept radii) within 1e-4. The unguided case with three equal anchors is the other side: the result must still be BDEF2, split 0.5 between bones 0 and 1. Asserting bones 0 and 1 rather than any pair fixes how ties break, by anchor order. That seems right, since a tie should not land on an arbitrary pair.

The last case is `SkeletonData.LoadAnchorToPmx` called with `false`. The test expects the model's existing anchor "x" to stay first, with "p" and "c" after it, so I read this argument as keeping what is there. The saved `ParentAnchor` indices refer to positions in the saved list. When the loaded anchors land after existing ones, those indices must shift by the number already present, or "c" would point at "x". A parent of -1 must stay -1 and not be shifted. So the expected parents are -1 for "x", -1 for "p", and 1 for "c".

I build the fixtures inside the tests with a small helper. It makes a model with an initialized skeleton, one BDEF1 vertex, a chain of bones, and one sphere anchor per bone with a given radius and guide type. It does not depend on model files, so each test stays readable and the radii are visible in the test itself. The helper's vertex and bone positions are arbitrary. Only the sphere centre at the vertex and the radii feed the weights.